Two debug-output helpers misbehave. StackedDebugOutput's per-category depth table breaks, or throws, when several threads push and pop their own categories at once. ForEachLastEntry hands back the oldest entries when it should return the newest. Both should behave as their names promise.

StackDepth is a plain Dictionary<string, int>, and its comment admits there is no locking. Separate threads that each push and pop their own categories still write into that one shared table. Concurrent inserts into a Dictionary can corrupt its buckets or throw. I'll switch it to ConcurrentDictionary and reword the comment: the table itself becomes safe across threads, but pushes and pops on a single category are still expected to come from one thread, because an increment followed by a decrement on the same key is not atomic. The code that reads and updates the depth probably needs a look so it compiles against the new type. Any ContainsKey-then-index patterns should move to TryGetValue or AddOrUpdate. I'll also need the System.Collections.Concurrent using if it isn't already there.

ForEachLastEntry calls entry.Take(count), and the comment even concedes that this yields the oldest entries. TakeLast(count) gives the newest count entries, oldest of those first, which matches the name. Tests should pin both behaviours. For the depth table, several threads push and dispose distinct categories many times; no exception should occur and every depth should end at zero. For the log, after "2" and "3" are logged, asking for the last 1 entry should return "3".